In the logo screen, the branch that loads the next logo part uses a cryptic one-letter variable for the current part and builds an extra temporary request object. This makes the code hard to follow. It should read clearly and load each logo image and optional sample exactly as it does now.

In ScreenLogo, when a logo part is due, the code casts logoParts[logoIndex] to LogoPart and stores it in a variable named t. It builds a WWW for bz.Bm() plus the image file, keeps it in a local www, and then copies that into wwwLogo. It then clears spriteLogo. If the part has a non-empty sampleFile, it requests that file too and assigns the resulting audioClip to clipSample. The name t says nothing, and the extra local adds a step without doing anything.

I'll rename t to logoPart and assign the new WWW straight to wwwLogo. Every use of the variable in this branch changes with it. Behaviour stays the same: the same URLs, the same null reset of spriteLogo, and the same IsNullOrEmpty guard on the sample. The local is only used inside this method, so nothing else has to change. bz.Bm() has an unclear name, and I'm leaving it alone here. I see no need for new tests beyond checking that logos and samples still load.